Two problems on the financial operations page. First, when receipts are refunded in bulk, the refund goes through before the refund date and method are checked. Bad input is then silently ignored, and a failed refund is never reported. A refund should only happen when its details are valid, and any database error should be shown to the operator. Second, the late-fee waiver box holds the total amount waived, but each save subtracts the whole figure again. Re-saving a record keeps lowering the remaining late fee. Saving the same waiver twice should leave the balance unchanged.

In the refund loop, each selected row's receipt ID is parsed and FinancialMng().nBackMoney is called straight away. Only after that is the BackReceiptDetail filled inside a try, and that try probably parses the refund date and method. Its catch is empty. So when the date or method is bad, the money has already been refunded, the error is swallowed, and nInsertBackReceipt still runs with an incomplete detail. The return value of nBackMoney is also overwritten without ever being checked. My fix fills and validates the detail first. In the catch I alert the operator to check the refund date and method, set blFlg to false, and continue to the next row. Only then do I call nBackMoney. If it returns a negative code, I look it up through ErrorInformationsDB().GetErrorInformationsInfo and show the description when one exists. I also clear blFlg and skip the insert. Reordering is simpler than trying to undo a refund after a later failure. A test should confirm that a row with an invalid date triggers no refund and no back-receipt record, and that a negative code from nBackMoney blocks the insert and clears blFlg.

For the late fee, the code currently subtracts the full txtLateDeratePay value from dlLateFeePayLeft on every save. The box represents the total waiver, so the second save of the same record waives it twice. I could store the previous waiver somewhere. However, it can be derived instead: dlLateFeeToPay minus dlLateFeePayed minus dlLateFeePayLeft is what has already been waived. I clamp that at zero, then subtract only the difference between the new input and that amount.

On edge cases, negative input is still treated as zero. If the operator lowers the waiver, the difference is negative, and the remaining fee correctly grows back. The existing floor that keeps the remaining fee from going below zero stays in place. Input that fails to parse still falls into the existing catch. I update the comment to say the box holds the total.

Tests should cover three things. Re-saving the same waiver must leave dlLateFeePayLeft unchanged. With 500 left and nothing waived, entering 200 must give 300 and entering 800 must give 0. Reducing an earlier waiver must restore the difference.